Authorization decisions are wrong in two situations. An IP-address condition written as an IPv6 range does not reliably match only addresses inside that prefix, and it must never match an IPv4 address. The authority evaluator also remembers earlier decisions in a way that can hand one caller another caller's result: user "ab" in group "c" and user "a" in group "bc" must be judged separately. It also keeps returning an old answer after a new rule is added. Every decision should reflect the actual caller and the rules in place at that moment.

The condition checker already handles IP-address conditions on the source and destination addresses of a ConnectionResources. The existing tests check that types it does not evaluate, such as StartsWith, refuse. What they never check is an IPv6 CIDR value. I suspect the range comparison was written with IPv4 in mind. A 128-bit address compared against a /48, or an IPv4 address compared against an IPv6 range, probably falls through a path that either throws or compares the wrong bytes. I want the rule stated plainly: an IPv6 range holds exactly the addresses that share its prefix bits, and a range of one address family never holds an address of the other. I will not rely on an IPv4-mapped conversion, because that would quietly let 10.1.2.3 be tested against an IPv6 prefix.

The AuthorityEvaluator caches its decisions. The cache key most likely joins the user name and group names with nothing between them, so "ab" with "c" and "a" with "bc" collapse to the same key and share one result. The key has to keep its parts apart, either as a structured key or with a separator that cannot occur in a name. The cache is also filled before any rules exist and is not cleared when AddResourceAuthority adds one, so an evaluator that first answered ImplicitDeny keeps answering it. Adding a rule has to invalidate what is cached. I prefer dropping the cache on any change to the rule set over trying to work out which entries a new rule affects, because the rule sets are small and correctness matters more here.

Other mutation paths on the evaluator, if there are any, need the same invalidation, and I still need to check them. The destination and source addresses should probably stay out of the key only if no rule in the set reads them. That also needs a look, since IP conditions exist.

The tests should pin down the following. A /48 matches an address inside it. A neighbouring /48 does not. An IPv6 /64 rejects an IPv4 address. On the evaluator side, a rule allowing only "^ab$" allows "ab"/"c" but leaves "a"/"bc" at ImplicitDeny. An empty evaluator denies, then allows once an allow rule for "read" is added.